The glycol heat-recovery coil calculation has two private helpers with names that say nothing about what they compute: `TmpPCalcHydrPd` and `tmpcalc`. Both are passed to `NumMethods.RootFinding` in several places. Anyone reading those calls has to open the helper to learn what the root-finder is solving for. The names should say what each function returns. One sets a trial flowrate and gives the heater's water-side pressure drop. The other evaluates a trial water temperature for a given mode. Calculation behaviour must not change at all. This matches the same naming cleanup being done in the water and freon coil classes.

In this glycol coil class, the heater and cooler are linked through one fluid loop. `TmpPCalcHydrPd(volFlowRate)` writes the trial volumetric flowrate into `WaterHeater.UsageDataWater` and returns `WaterHeater.calculateWaterDp` for the heater's current rows and circuits. Three callers wrap it in a root-finding lambda of the form "dp minus a share of systemPD" to get a flowrate. They are `IncreaseFlowrate`, the initial flowrate guess that uses `0.5 * systemPD * 0.95`, and the minimum-flowrate estimate near the tube-flow limits. `tmpcalc(waterTempGuess, mode)` is the objective for the water-temperature solve that starts from `firstguess()`, which is clamped at `glycolFreezeTemp`. It sets `_tw2` from the guess and runs the coupled calculation. When the finned or overall lengths of the two coils change during that run, it calls itself again with the same arguments.

Nothing is broken in behaviour. The problem is that the names carry no meaning. "Tmp" and "calc" make every root-finding call look the same. A reader cannot tell that one solves for flowrate against the pressure-drop budget and the other solves for temperature. The sibling water and freon coils are getting the same treatment. Their `TmpPCalcTfinalForFixed` and `TmpPCalcfinalForFixedPart` become `AirOutTempDeviationAtCapacity` and `CalcFixedAtCapacity`. The glycol class should follow that pattern so the naming style holds across the coil types.

For the pressure-drop helper I pick `HeaterWaterDpAtFlowrate`. It names the coil, the quantity and the independent variable, just as the siblings name the deviation and the capacity. It also makes clear that only the heater's dp is computed, even though callers later copy the chosen flowrate onto the cooler as well. For the temperature objective I need a name that says what the function is used for. It is the value the root finder drives to zero while `waterTemp` is solved. Judging from the surrounding logic it is a surface reserve, so I choose `surfaceReserveAtWaterTemp`. I keep the lower-case first letter that the original had, so the change stays a pure rename. I should check the return statements at the end of the body to confirm the returned value really is the surface reserve. If it turns out to be a deviation, the name must say so.

I considered renaming only the declarations and leaving wrappers under the old names. That adds clutter for no benefit, because both methods are private. I also considered restructuring the functions so they stop mutating `UsageDataWater` as a side effect. That is a real smell, but it is a separate behavioural change and does not belong in a rename.

Edge cases are about completeness. Every call site needs updating, including the recursive self-call inside the temperature objective. A missed one would just fail to compile, but I still want a search for both old names across the solution. Reflection or string-based lookup seems unlikely for private methods, but a quick grep costs little. Arguments, tolerances, bracket bounds and the `-100` "no solution" sentinel all stay exactly as they are.

Testing should confirm that nothing moved numerically. I would run the glycol coil calculation on a few representative inputs and compare results against the same inputs before the rename. The values to compare are the solved water temperature, the heater and cooler flowrates and the resulting pressure drops, plus the `solutionFound` flag for a case that hits the sentinel. Any difference means something other than a rename slipped in.